The disk-space check in the installer's folder pickers gets the overlap between the GDA and Studio destinations wrong. When one folder is picked, the code takes the "other" product's drive from the path just chosen, not from that product's own saved destination. It also compares drives by object identity, so a same-drive match never counts. As a result, the combined space needed on a shared drive is never enforced. The check should add both products' requirements whenever they land on the same drive, matching drive letters regardless of case.

In the GDA folder handler, `sStudioDrive` comes from `GetPathRoot(dlg.SelectedPath)`, which is the path the user just picked for GDA and has nothing to do with Studio. The Studio handler does the same thing for `sGdaDrive`. So the "other product" drive is just the selected drive again. Then `drvSelected == drvStudioSelected` compares two separately constructed `DriveInfo` instances. That is reference equality, as far as I know, so it is false even when they name the same drive. The net effect is that the extra `llMinimumSpaceForStudioInBytes` or `llMinimumSpaceForGDAInBytes` never gets added.

The fix reads the other product's root from `m_Parent.StudioDestinationFolder` or `m_Parent.GdaDestinationFolder`. It then compares `Name` with `StringComparison.OrdinalIgnoreCase`, which is the same pattern the user-data drive comparison right below already uses. I'm keeping that pattern and not inventing a different equality helper. One edge case needs a look: if the parent's destination folder is empty or relative, `GetPathRoot` may return an empty string and `DriveInfo` would throw. I should check how those properties are initialised. A test should pick GDA and Studio on the same drive and confirm the required space is the sum of both. It should also confirm that drive letters differing only in case still match, and that different drives need only the single product's minimum.